In the media browser, the "Creation time" column shares its sort key with the creation-date grouping. Because of that, sorting by that column does not behave as its own distinct key. Users expect clicking the Creation time column header to list items by creation time.

Right now the column-label dictionary maps BrowserSortKey.CreationDate to "columnLabelCreationTimeString", and CreationTimeColumnModel.SortKey returns CreationDate. The creation-time column is therefore folded into the date key. The group-header code has the same kind of slip. It compares groupType to CreationDate twice and to Library twice, so there are no subgroup keys at all. I'm adding CreationTime, CreationTimeSubGroup and LibrarySubGroup to the BrowserSortKey enum. I'm appending them after Project = 15 so the existing numeric values stay unchanged. The label entry and the column model both switch to CreationTime.

I'm not giving the new key a new database sort. The mapping to DbRecordSortKey sends CreationTime to the same DbRecordSortKey.CreationDate that CreationDate already uses. The group-header checks start testing the real subgroup values. CreationDate stays in the enum, and other references to it probably still need a look. The test sets creation times of 2024 and 2020 and applies the column's SortKey. It then checks that the current view lists dive before beach.